When one monitor queries another for an order's state over and over, we need confidence that the other monitor keeps answering every time, not only for the first few queries. Today nothing checks sustained repeated queries, so a channel or connection leak could go unnoticed.

The existing tests around EmisorWCFMonitores appear to cover single interactions, such as a state change reaching the other monitor. DameEstadoDeLacomandaAsync presumably opens its own channel to the other monitor on each call. If those channels or the host's sessions are not released properly, the other monitor could eventually stop responding once some limit is reached. A single-query test would never show that. That is probably a throttling or session limit on the service side, but I still need to confirm what the host allows.

Rather than changing the emitter, I want a regression test first. It reuses one emitter built from conexiones and issues 40 sequential queries for COMANDA from TERMINAL. Each wait is bounded at 20 seconds, so a hang fails with the query number instead of blocking the suite. The test also checks that every reply's single Cabecera entry names "Cocina barra" as IdEmisor, which confirms the answer really came from the other monitor. If it fails, the channel handling in the emitter needs fixing.